The basic-shape SVG element classes (path, polygon, polyline, line, circle and others) are full of explicit casts that the compiler doesn't need. These include upcasts to ISvgPathData and SvgVisualElement, string-to-XName conversions, typed null returns, and lambda and enumerable casts. They make the parsing and cloning code hard to read. Clean them up so the code reads naturally, with behaviour unchanged.

In SvgPath, Parse wraps its result in (ISvgPathData) and passes (SvgVisualElement) this. When the source has no figures, it builds an empty SvgPathDataGroup through a cast chain. Clone casts to SvgVisualElement, ParseElement writes (XName) "d" and (XName) "transform", and it returns (SvgPath) null. The method return types already give the target type. XName converts implicitly from string, and this is already an SvgVisualElement. So every one of these casts is redundant. The same pattern repeats in SvgPolygon, SvgPolyline, SvgLine and SvgCircle. There are also the Func casts around the Where/Zip lambdas in the polyline points parser, the IFreeFormSegment cast on new Line, and the IEnumerable<IFreeFormSegment> cast on FreeFormCircle.Create. Once those go, the using directives for System and System.Collections.Generic become unused and can be dropped.

I'm only removing casts, not restructuring. One spot needs care: new SvgPathDataGroup(new SvgPathDataGroup[0]) with the (ISvgPathData[]) cast dropped. It relies on array covariance to pick the same constructor overload, so I'll check that no other overload binds more specifically. The same goes for the Where overload with an index parameter, where type inference has to pick the (item, index) form. The existing behaviour should stay pinned by tests. Those cover the empty path data giving an empty group, a missing d or points attribute returning null, a polyline with an odd number of points dropping the trailing value, and Clone preserving transforms and properties.